After a quiz round ends, pressing Back should lead into the special play menu, where the player can pick another mode. Right now the player can't reach it that way. In that menu, a locked mode should say what unlocks it, and the quiz should be openable again from its go button.

The quiz test today only plays the round through to the over screen. That screen shows the score, the count of correct answers and the rank, and the answer buttons are gone. Nothing checks where Back leads. The special play entry is probably gated by the unlock system. SystemUnlockMgr marks Challenge and Share as unlocked at every init start with no level check, but special play gets no such call. So the menu behind Back likely stays shut. I'll add it to that same init block, cast from TargetSystemType to SystemType. This is simpler than a level rule, because the menu itself only holds modes that have their own gates.

The test should extend the existing quiz case and be renamed to match. After the over screen, tapping BtnBack should bring up EventMenuPanel. Tapping Arena should show the tip "The arena opens at level 10." with no BtnGo present, which pins the locked-mode case. Tapping FunAsk then BtnGo should reopen FunAskPanel, which shows the quiz can be entered again.